When a text switch animation is started on a label that has no switch component yet, the old text passed in is thrown away and replaced by whatever the label currently shows. The animation should cross-fade from the text the caller supplied. Starting it on a fresh label should also not fail because the label reference is still empty.

Right now Start always overwrites mOldText with mLabel.text. The comment there notes that on a freshly added component Start runs after SetSwitchText. So a caller who adds the component and immediately calls SetSwitchText with text1 loses text1: the fade begins from the label's existing text instead. In the static helper that starts the animation on labelObj, ani.mLabel is assigned its text right away. On a newly added component Start has not yet run to fetch the UILabel, so mLabel is probably still null there and the assignment would fail.

I'll track with a boolean whether SetSwitchText has supplied old text. Start then reads the label's text only when it hasn't. Start still sets mStartTime either way. In the helper, I'll fetch the UILabel from labelObj lazily when mLabel is null, before writing text. I won't move the whole initialisation out of Start, to keep the change small. A test should add the component, call SetSwitchText("a","b") and check that after Start the old text is still "a". It should also check that the helper works on a label with no prior component.